In the method that prompts before cancelling active uploads, the count of uploading managers sits in a single-letter variable `n`. It is used for the threshold checks and is passed into the plural headline format. The name should say what it holds, so the prompt logic is easier to read and maintain. Behaviour stays unchanged.

The method walks `uploadManagers`, when that list is not null, and counts only the managers whose `UploadStatus` is `Uploading`. The result goes into a local called `n`. That value decides whether the prompt appears at all (more than zero). It also decides whether the plural text is used (more than one), and it is the first argument to `String.Format` for `WindowUploadPostingCancelAllTextPrefix`. The comments around it already explain that queued, finished and failed uploads are excluded. `n` tells a reader none of that, so I'm renaming it `uploadingCount` everywhere it appears.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it. The null check, the status comparison, both thresholds and the format argument order all stay as they are. The singular branch takes only the product name and never used the count. No tests need new assertions. Any existing checks on the prompt text for one versus several uploads should still pass as before.